The rainbow levels have a test class, but it has no tests, so their scripted flow can break without any test failing. I want coverage for Rainbow Levels 1, 3 and 4 that follows what a player sees. That means the opening and follow-up dialog, the level-specific triggers (the power-down win, the first-shrink hint, the warbot battle with its finity stone cutscene), the timing between those beats, and the win. Losing every life in each of these levels should also end in defeat. These levels are driven by delayed dialog and cutscenes, so regressions there are easy to miss by hand.

The rainbow test class derives from LevelTest, but its body is empty. None of RainbowLevel1Management, RainbowLevel3Management or RainbowLevel4Management is exercised. Each one runs on timed dialog lines and on level callbacks such as OnWin, OnTriggeredBattle and the OnLastBotKilled event. A wrong delay or a missed hook would go unnoticed until someone plays the level.

I plan to build on the helpers the other level tests use: Play to load a level by scene name, Next to read the next dialog line, Logged to check side effects, AssertWon, and LoseAllLives. For Level 1 I want the run to show the following. The spaceship camera is on while the opening plays. The main camera is on once the "power plant" line is up. "Down safely" comes a little over a second later. OnWin plays "SFX/Power Down". After about three seconds the game is paused (timeScale 0), the "power is down" line plays, and the level is won. For Level 3, the player needs a Shrinkable, so I pass a player hook to Play that adds one. The test shrinks the player and checks that no conversation has started at 4 s but "I'm tiny" has by about 4.6 s. Then OnWin should give "Small but mighty" after roughly 3 s, followed by the win. Checking both sides of the 4 s mark pins the delay itself, not just the fact that the hint eventually appears.

Level 4 needs its serialized references filled in, which Play's level hook should allow. Those are a TextMeshProUGUI title card (this needs TMPro imported), a camera target hint, an inactive finity stone rig holding a FinityStone, and two WarbotInfernoControllers. I put the rig at (3, 4, 5) so the test can see it being placed at z = 0 when the cutscene starts. I put the warbots at x = 500, probably far enough that they neither touch the player nor get set off by anything near the spawn. The test triggers the battle and checks that controls are suspended right away and given back after 4 s, and that both warbots log that they start playing. Sending OnHealthExhausted to the first bot must not fire OnLastBotKilled. Sending it to the second bot must fire it. About a second after that, the rig's z is 0, the "Another finity stone" line plays, and the level is won.

Defeat works the same way in all three levels, so I use a theory over the level numbers. It loads the level the same way as the other tests (with the Shrinkable hook for Level 3 and the wiring for Level 4), steps once, and lets LoseAllLives assert the outcome. Sharing the Level 3 and Level 4 setup in small static helpers keeps the win tests and the defeat theory identical in how they build the scene.

The waits are set just past each threshold (1.1, 3.1 and 4.6 s) so that a frame of rounding does not make the tests flaky. They are still close enough that a delay doubled by mistake would fail. The main thing I need to confirm is that the first Step after Play is where the opening dialog starts, because every win test reads its first line there.

Nothing else in the game code should need to change for these tests. I still need to check that Play's optional level and player hooks behave as these calls expect. I also need to check that OnTriggeredBattle and the warbot logging happen on the frames I assume.